The CFC editor's source files carry a lot of leftover `using` directives that nothing references any more, such as the POUImage, RevisionManagement and RingBuffers namespaces. They clutter the headers, raise warnings and hide the real dependencies. We want them pruned so that every file still compiles unchanged.

This file, which holds the namespace of common constants and static methods, imports namespaces it does not use. Those are the ApplicationObject.LanguageModel namespace under Connectivity, Core.Gui.Presentation.Command, POUImage and Core.RevisionManagement. The last one even sits outside the "#endregion" of the using block. The rest of the CFCEditor project has the same drift. Stale directives hide which assemblies the editor really depends on. The risky one is POUImage: once it is gone from enough files, it is worth checking whether the project reference can go too.

Removing a directive is only safe if nothing resolves through it, so I'll rely on the compiler and IDE unused-using analysis rather than judgment. One edge case is ambiguous names. In another file, references like CFCEditor.Common.GUID_CFCBOXELEMENT can become plain Common once the clashing imports are gone. Another file's import of Core.SystemInstances needs a closer look, because it is being changed to a `using static` rather than simply dropped. No behaviour changes here, so a clean build with no new warnings, plus the existing tests still passing, is enough to confirm it.